The splice plate connection builds wrong bolt layouts in two ways. First, the spacings passed as text (lwd, lbd and their group 3 and 4 versions) follow the machine's regional settings. On a PC that uses a decimal comma, a spacing such as 62.5 is written as "62,5" and is read wrongly. Second, the lower member's pinned bolts can land in the wrong bolt group, and in one code path the row count for group 4 is never set. Spacings should be written the same way on every machine, and each member's bolts should go to the correct, complete group.

The splice plate routine sends most dimensions to SetAttribute as numbers. The bolt spacings lwd and lbd, and their numbered forms lwd3, lbd3, lwd4 and lbd4, go as strings because those attributes take spacing lists. Every one of these strings is made with a plain ToString(), which uses the current culture. On a German or French system, fPlatew2 or fP1 with a fraction is written with a comma. The spacing list then probably splits or fails to parse. Whole numbers come out the same in every culture, so this goes unnoticed until someone on a comma-decimal machine uses a fractional spacing. I will pass CultureInfo.InvariantCulture to every such ToString in this file: the main group, the middle member's group 3, and both lower-member branches. Setting the thread culture would also work, but it is global and would affect unrelated formatting. The same fix is needed in the other connection builders that format lwd or lbd with ToString or Convert.ToString, so every builder stays consistent.

The second problem is how the lower member's bolts are routed when the lower connection is a pin. Today they go to group 3 only when nMiddleConnType is -1, meaning no middle member. In every other case they go to group 4, on the assumption that the middle member has already taken group 3. That assumption fails when nMiddleToLower is 1. My reading, which still needs a check against how the main group is filled, is that in that case the middle member's bolts take the main group. Group 3 is then free, yet the lower member's bolts are still sent to group 4, and group 3 is left empty or stale.

I will change both lower-member branches so that group 3 is used when nMiddleConnType is -1 or nMiddleToLower is 1. The first branch sits near the middle-member group 3 code, and the second is the later branch around line 397 that sets numbers directly. The comment above the first branch will describe the new rule. One case needs care: nMiddleToLower is 1 while the middle member is also pinned and its own block writes group 3. The middle block comes first, so the lower member's values would overwrite it. I need to confirm that the middle member's group 3 block is not reached when nMiddleToLower is 1. If it can be, the condition must also check nMiddleConnType.

In the later branch, the group 4 else path sets diameter4, nw4, lwd4, rb41, lbd4 and lba4, but it never sets nb4. The connection therefore keeps its default row count, while lbd4 is computed as fP1 * (nBoltRowNumber - 1) as if that many rows existed. Adding nb4 from LO.nBoltRowNumber matches the first branch and the group 3 path. In this branch lwd4 is still passed as a number, so the culture issue does not apply to it.

The two branches still differ in their attribute names. The first uses rb4, while the second uses rb41, and the group 3 paths use rb31. I will leave these names alone for now and review them separately, since changing them is a separate decision.

Tests should run the builder under a comma-decimal culture such as de-DE with a fractional fPlatew2 or fP1. They should check that the lwd and lbd strings use a decimal point. Another test should set nMiddleToLower to 1 with a pinned lower member and check that diameter3, nw3 and nb3 carry the lower member's values while group 4 stays untouched. It should also check that when a middle member uses group 3, the lower member still goes to group 4 and nb4 equals the lower member's row count.